The thumbnail control's drag-and-drop test is fragile. Besides checking that dropping files onto the control appends only the image files, it also tries to check dragging items out. That half only works by reaching into private internals of Mono's X11 driver and its modal drag loop, and by timing a drop from inside that loop. When those internals or timings don't behave as expected, the test can fail or get stuck for reasons unrelated to the control. The test should reliably cover only the drop-in behaviour, and the helpers left behind should match what the tests still need.

The current test builds two thumbnail controls on one form: the hosted one as the source, and a second control docked right as the target. It first drags over the target and drops a text file and a PNG, and checks that only the PNG is appended. It then fills the source with a file item and a memory page, turns on `ImGearDragDropOptions.DragDrop`, and starts a drag with a mouse move. The real `DoDragDrop` runs a modal loop inside Mono's X11 driver, so the test arms a WinForms `Timer` that fires inside that loop. The timer reads the static `Dnd` field from `XplatUIX11`, then its `drag_data` and `Data`, raises `DragDrop` on both controls, and calls `HandleButtonUpMsg` to end the loop. To make that loop believe a button is down, the `Held` helper writes the private static `MouseState`.

That is a lot of private surface. It covers field names, a nested type's member, a non-public method, and a timer that has to be pumped by the drag loop's message handling. If any part differs, reflection throws or returns null inside a timer tick. Worse, the drag loop may never see the button-up and may never return, so the test would hang rather than fail. None of that says anything about the control itself.

I don't see a cleaner way to drive the outgoing drag from a test. `DoDragDrop` is modal and platform-driven, and the alternatives would be more reflection or a refactor of the control just for testing. So I'll drop the drag-out half entirely and keep the drop-in half. The drop-in half only uses the protected `On*` raisers and constructed drag arguments, which is stable.

The test will then only need one control. I'll use the hosted control from `Host` directly as the target instead of adding a second docked one, and rename the test so its name describes only the drop-in case. `Held` has no other callers, so it goes. The `X11` type field stays, because `Ctrl` still uses it for `ModifierKeys`. The comment above the input helpers should then mention only the Ctrl state, not button state. Helpers such as `Select` and `Page` may still have other callers; I need to check that before assuming they stay in use.

What the remaining test pins down is unchanged. Dragging a text file and an image file over the control reports `DragDropEffects.Move`. Dropping them appends only the image, so the control's titles equal just that one path. It still runs in the try/finally that closes the form. The temp files come from the same `UI` helpers as before.